When a snapshot run's agent name is only whitespace, the dashboard loses track of that agent. Its rows cannot be told apart from other agents' rows, and the agent filter does not reliably find them. Such an agent should fall back to its location. It should then show up in the agent list, in the target drill-down links and in the filtered totals, like any other agent.

In IndexModel, AgentKey and AgentDisplay chain the candidate fields with ?? and then call Clean once on the result. The ?? operator only skips nulls. So an AgentName of " " wins in AgentKey, and Clean then probably turns it into null. The key collapses to string.Empty instead of moving on to AgentLocation, ServerName or AgentHost. AgentDisplay has the same flaw, only with AgentLocation first. I want to clean each field separately and chain the cleaned values, so that a blank value counts as missing at every step. An explicit IsNullOrWhiteSpace check per field would also work, but Clean already expresses "blank means nothing" and keeps both helpers symmetrical.

The test sets a run's AgentName to a single space. The target is probably seeded with a location of "edge-c site", although that needs a look at PageData. The test should pin three things: the option "edge-c site" appears on the unfiltered page, the Payroll DB link carries agent=edge-c%20site, and filtering by that agent gives one total target.